The level-1 win test is flaky. It plays a fixed script of taps: booster, tap 3 3, wait, booster, tap 1 1. Then it expects the win sequence to follow: the success banner, leftover moves turning into bonus pieces that go off, a recorded win, and the win/lose popup. The pieces that drop in are random, so the goal is sometimes not met by the end of the script. The test should pass reliably regardless of what falls.

Right now the test runs a hardcoded sequence of booster clicks and taps. It then loops until the game is over and no steps are left, watching for the success, bonus and extra-steps effects. This only works if those taps finish the goal. Refills are random, so sometimes they don't: the game never reaches its win sequence and the asserts fail. I'll add a wait after the last tap so the board settles. Then I'll keep popping groups until `State.goal.goalsCompleted` is true, capped at 10 moves, and stop if `board.options` becomes null. Each move taps a red option found via `options.Find`. If there is none, it falls back to the first option, so I don't hardcode coordinates. `State.IndexToPosition` converts the index to a tap position. Since `Find` returns default when nothing matches, I check the colour on the result before using its index.

The closing `wait 8` may also return before the popup appears. I'll poll with `wait 1`, up to 30 times, until the output contains `[Popup_WinLose]`. The existing asserts stay the same: all three effects were seen, `GetWins(1)` equals 1, and the popup is present.

A related test that taps red in a loop while waiting for a banner has the same randomness problem. I'll raise its iteration cap from 20 to 28.